The main form's code carries leftovers that make it harder to read than it needs to be. There are local variables that only copy another value once, casts repeated on a request object that could just have the right type, a `ToString()` on a settings value, a call whose result is thrown away, and a counter reset on the abort path that may duplicate work done elsewhere. I'd like this tidied so each step says directly what it does. Login, the folder picker, downloading, abort handling and mylist URL handling must all behave exactly as they do today.

Several methods in Form1 route a value through a throwaway local before using it. The folder picker copies `folderBrowserDialog1` into `teki` and then uses only `teki`. `invoke_` puts `textBox3.Text` into `sss` just to split it. The mylist thread copies `mylist` into `mylisturl` before splitting on '?'. The flv info loop takes `pair.Current` into `ie`, turns it into `ie1`, and only then splits on '='. None of these locals is reused, so I can fold each into the expression that consumes it. That keeps the order of evaluation and the results the same. The odd `(new BackgroundWorker())` field initializer also loses its extra parentheses.

In the download routine, `wreqV` is declared as `WebRequest` even though it comes straight from a cast to `HttpWebRequest`. Because of that, setting `CookieContainer` needs a second cast. Declaring it as `HttpWebRequest` removes that cast. `GetResponse()` is still available, and `wresV` stays a `WebResponse`, so nothing later has to change. The code keeps requesting the watch page with the same cookie container, and the comment about that stays true.

After the info loop there is a bare `flvinfo.GetEnumerator();`. Its result is discarded, and creating an enumerator on a Hashtable has no side effect, so I can delete the call. The loop's failure behaviour stays as it is. A part with no '=', a repeated key, or an empty response still throws inside `flvinfo.Add` or the index. The comment there already says cmain catches that and reports a failed download.

The login log line calls `.ToString()` on `Settings.Default.user_address`. If that setting is a string, the call adds nothing. There is one small difference, though. With the call, a null value would throw. With plain concatenation, a null value shows up as empty text. I need to check the setting's type in the settings designer. For a string, dropping the call changes nothing in normal use and only makes the null case more forgiving.

The item that needs real care is `missing = 0;` in the abort branch, just before `restnew("中止しました。")`. Removing it is only correct if the counter is already reset somewhere that always runs. That could be inside `restnew`, or at the start of the next run before `missing` is read. I need to find every read and write of `missing` first. If the reset happens in one of those places, this line is a duplicate and can go. If not, the line stays, because a stale count from an aborted run could leak into the next run's summary. The rest of that branch stays as it is: rewiring `button1.Click`, the refresh, the message, and the early return.

This code has no unit tests, so I'll check it by hand. Picking a folder should fill `textBox2`, and cancelling should leave it alone. If `textBox2` already holds a path, the dialog should open there. Login should log the address. A download should still get the watch page cookies, parse the info, and decode the url entry. Aborting mid-run and then starting again should show a fresh count. For the mylist URL, a plain URL should get `?rss=2.0` appended, and a URL that already has a query string should be used unchanged.